The test suite repeats the same setup code in several places. DialogTests has its own private helpers for making a small picture file and writing custom.dat. ExitTests rebuilds that same picture and custom.dat setup inline. Two dialog tests each write topscore.dat by hand, filling the empty ranks with a loop. When the file formats change, every copy has to be found and edited in step. The setup for picture files, custom images and top-ten scores should be shared by all test classes, so each test only states the data it cares about.

Right now DialogTests holds private shared Picture and WriteCustom helpers, so no other class can use them. ExitTests writes its own GIF bitmap and custom.dat record, with the same Write(3, True, felt, False, "") shape WriteCustom produces. TopTenShowsEachRankInItsFormatWithTheLeaderMarked and ResetScoresEmptiesTheTopTenOnlyOnYes each open topscore.dat, write some score/name pairs, and pad the rest of the ten ranks with 0 and "". The padding start (4 in one test, 2 in the other) is worked out by hand in each, which is easy to get wrong.

I'll move Picture and WriteCustom into the Game module, next to the other run-folder helpers. Test classes already use that module's members, such as RunFolder, so they can call the helpers without qualification. For the top ten I'll add a WriteScores helper that takes a ParamArray of score-then-name values and writes them in one Write call. It then pads from scoreThenName.Length \ 2 + 1 up to 10. A ParamArray keeps the call sites reading like the file contents, which fits better than a list of tuples. One catch: Write takes its own ParamArray of objects, so I have to check that passing the array prints each element and not the array as one item. An odd number of arguments would break the pairing, but every caller passes pairs.

After the move, DialogTests drops its private copies, and ExitTests uses Picture and WriteCustom(felt, ""). The existing tests check themselves: the top-ten and reset tests should still pass with the same file contents. ExitSavesTheSettingsAndTheNextStartReadsThemBack should still read back the felt background.